Fetching the current level's food-order list from the player controller has a side effect: it marks that level group's food index holder as "called". This happens every time the lookup runs, for every level band. Fetching the order list should be a pure read that only returns the list and its saved counterpart. It should not flip state in the IndexFood classes that other logic may depend on.

The lookup picks a food index holder by level band: IndexFood below 16, then IndexFood8, IndexFood2, IndexFood3, IndexFood7, IndexFood4, IndexFood6 and IndexFood1 up to below 221, and IndexFood9 otherwise. It hands back listOrderFood and, through the out parameter, listOrderFoodSave. Before returning, each branch also sets that holder's static isCall to true. Any caller that only wants to read the lists therefore sets the flag as a hidden side effect, and whatever reads isCall probably sees it set far too early or too often. I'm deleting the isCall assignment from all nine branches. I'm not guarding or resetting the flag here, because the method's job is to select lists, and the flag belongs to whoever actually triggers the call.

The band boundaries and which lists come back stay exactly as they are. What still needs checking is whether any code path relied on this lookup to set isCall. If one did, that place now has to set the flag explicitly, or the IndexFood classes may never see it raised. A test should cover levels on both sides of each boundary, such as 15/16 and 220/221. It should check that the expected list and save list come back and that no IndexFood isCall changes.